The analyzer import node no longer lines up with the shared settings, results and trigger-source types it uses. It still refers to enum members and a well-identifier property by names and meanings that those types no longer use. Examples are the cutout results input, the trigger sources, "no test-phase analysis", the segment modes, the filter family fallback, the multi-recording flag and the data-source values. Importing Multiwell 1.X results, cutout and analyzer files should build again and behave as the comments describe, using the members that match that intent. A test should cover importing a Screen results file.

The import node refers to many enum members across several types: `Results.enResultsInput.Cutout`, `enAnalysisTriggerSource.Channel`, `Electrical`, `LED` and `LED1Stimulated`–`LED3Stimulated`, `ExperimentSettings.enAnalysisInTestPhase.No`, the segment modes `Segmented` and `Common`, `enFamilyType.None`, `enRecording.MultiRecording`, `enDataSource.Results` and `RawData`, and `DilutionSeries.enSeriesType.Dose`. It also uses `.Experiment` on well identifiers. The sibling files moving alongside this one use other names. One uses `enResultsInput.SpikeCutouts` and `ExperimentGuid`. The other uses `enDataSource.Multiwell` and `enAccessMode.Channel`/`Dose`. So the vocabulary has shifted underneath this file, and I need to bring each reference onto the member that carries the intended meaning, not only a name that looks close.

Most mappings follow directly from what the code says it wants. The cutout import marks `SpikeCutouts` as missing analysis. The stored electrical timestamps key becomes `ElectricalStimulation`, and the combined LED list key becomes `LedStimulation`. The per-LED switch for IDs 0, 1 and 2 returns `Led0`, `Led1` and `Led2`, with `LedStimulation` as the fallback. `MultiRecording` becomes `MultiFile` in both duplicate-experiment checks. These checks must stay mirrored, because the comment says the analyzer-file path copies `ImportResultsFile`. An unparseable high-pass or low-pass filter family text now falls back to `Unknown` instead of `None`, and I'll update the comment so it still tells the truth.

The test-phase handling needs care because the condition flips meaning. The comments say "if no dose analyses a test phase, the whole dose is used". In the new vocabulary that state is `enAnalysisInTestPhase.Full`. So every check that used `No` now tests `Full`, in the per-dose loop, the all-doses check and `SetCommonPhaseTimingSegmentFilter`. The non-full branches switch to `CustomSegment` for per-dose timing and `CommonStartSegment` for the common window. The default start of 0 and the use of `TestPhaseAnalysisStart` stay as they are. The series copied per well is created as `Numeric` before `Copy` fills it.

The trigger defaults need a choice. For Multiwell 1.X offline analysis, the comment and the value now both say electrical stimulation. When nothing is loaded yet, the results-file import starts from `Disabled` instead of `Channel`, both for `triggeredAnalysis` and for the first argument of `ImportAnalysisInfos`. Once experiments exist, `settings.GetTriggeredAnalysis()` still decides. I could keep a channel-style default, but nothing in the new naming corresponds to it, and a disabled default is the neutral state before any file says otherwise.

Data sources are the other trap. `ReadStimulationTimestampsFromRawDataFile` returns early when timestamps come only from the header. That case is now `enDataSource.Cardio2D`. Electrode pruning applies only to raw-data experiments, which are now `enDataSource.Multiwell`. This matches the sibling file that reads the dilution series for `Multiwell`. If I got these two swapped, header-only imports would try to open raw files, and raw imports would skip pruning. The experiment identifier is built from `ExperimentGuid` of the first well, the same as in the neuro local-results code. Other callers of these enums in files I'm not touching still need a look.

A test should pin down the Screen results import. It should check that the recording supplies the tick, conversion factor, exponent and channels. It should also check that a well absent from the recording is dropped and that the experiment is reported. That exercises the data-source branch, the `ExperimentGuid`-based identifier and the pruning path together. Beyond that, the segment-mode selection should be covered for all-`Full`, mixed and common-timing phases. The LED trigger source mapping and the `Unknown` filter fallback are worth checks too.